The internal class that carries preflight color-conversion settings for PDF saving is named ColorConversionOptions2. That name is vague and says nothing about its purpose. Rename it to something that describes its role, and update every use across the PDF save and preflight code so it still builds and behaves the same.

The class wraps the native CPDFPreflight_CreateConversionOptions handle and is built from a preflight profile, a dpi and flags. It is passed around under a name that reads like a leftover. ImGearPDFSaveOptions stores it in Settings. ImGearPDFPreflight.VerifyAndFix and the conversion-rule helpers take it, and so does the virtual Apply with its override in the color-space rule. In this file, GetPreflightOptions returns it and RunPreflight passes it into VerifyAndFix. I'm renaming it PdfPreflightConversionOptions, which says what it is for. The class is internal sealed, so no outside callers depend on the old name, and I'd rather rename it than add an alias or a subclass.

This is a pure type rename, so behavior must stay the same. RunPreflight still checks for null options, because Settings can stay unset. Each signature that names the type has to change together, including the Apply override. Existing save and preflight tests should pass unchanged. A build is the main check.